When a screen shows a loading toast and then immediately runs a blocking request on the UI thread, the toast doesn't appear until the request ends, so the user sees nothing. Callers need a way to have the toast painted at once in that case.

Today ShowToastNotify(control, msg, timeout) only calls ToastNotification.Show and returns. Showing the toast probably just queues its painting, which happens on the next message-loop pass. When the caller keeps the UI thread busy afterwards, for example with a synchronous database query, that pass comes only after the work ends. The "loading" notice then flashes up too late or not at all.

I'll add an overload that takes an extra bool isAsync. When it is false, the caller is about to block, so after Show I call control.Refresh() to force a repaint right away. I skip the refresh when control is null or IsDisposed, because calling Refresh on either would fail. I keep the existing three-argument overload as it is, so current callers behave the same. Forcing a repaint every time would only cost redraws for callers that return to the message loop anyway. Refresh repaints only the control and its children. Whether that actually paints the toast depends on how ToastNotification attaches to its parent, and that needs a look. A manual check should confirm the toast is visible before a blocking call ends.